Exporting training records behaves inconsistently for long date ranges. If the range spans more than a month but the list has only a few pages, the export goes out without the one-month warning. It then covers the whole range, yet the file name shows an end date one month after the start. The export should always follow the same one-month rule: ask before clipping, clip the data, and name the file to match what it contains.

Three places in this panel apply the one-month cap. OnExportClick exports straight away when mStartTime plus one month is later than mEndTime, or when maxPageCount is below PAGE_CONTENT. Otherwise it asks for confirmation first. Export uses the same two-part condition to decide whether to keep mEndTime or clip to start plus one month. RsExport names the file using only the date comparison. So with a long range and few pages, no warning appears, the request covers the full range, and the file name shows a clipped end date earlier than the data. The page-count shortcut causes the mismatch.

I can make the three agree in one of two ways: add the page-count check to RsExport, or remove it from the other two. I'm removing it. The one-month limit is about the date span of the export, and the number of list pages is a different measure. Tying the cap to the date alone keeps the rule simple and predictable. It does mean small lists over a long range now see the confirmation and get clipped, which I accept. The comments need updating to describe the single date condition. A test should check that a range longer than a month, with few pages, prompts before exporting, requests data ending at start plus one month, and produces a file name with that same end date. It should also check that a range shorter than a month exports directly using mEndTime.